Several menu items on the main form do nothing when clicked. Choosing Import or Export on the settings tab does not load or save a settings file. Choosing Send Debug Info or User Guide (online) under About has no effect either. The code for each of these actions exists but never runs. Users need to be able to move their settings between machines, send debug output when reporting problems, and open the user guide. Each of these four menu items should carry out its action when clicked.

The four methods ImportToolStripMenuItem_Click, ExportToolStripMenuItem_Click, SendDebugInfoToolStripMenuItem_Click and UserGuideonlineToolStripMenuItem_Click have the normal event-handler signature. None of them has a Handles clause, so nothing connects them to the menu items' Click events and they are dead code. Elsewhere in the partial class the form's own handlers, frmMain_Load and frmMain_FormClosing, are wired declaratively with Handles Me.Load and Handles Me.FormClosing. OpenFileDialog is declared Friend WithEvents, so the designer-declared controls in this class follow the WithEvents pattern.

I'll add Handles ToolStripMenuItemName.Click to each method. I prefer this to AddHandler calls in frmMain_Load because it matches how the rest of the form is wired and keeps each binding next to its method. The one precondition is that ImportToolStripMenuItem, ExportToolStripMenuItem, SendDebugInfoToolStripMenuItem and UserGuideonlineToolStripMenuItem are declared WithEvents in the designer part. If they aren't, Handles won't compile, so I need to check those declarations. I also need to check that nothing else already attaches these handlers with AddHandler; otherwise each click would run twice.

The method bodies don't change. Import still overwrites settings.ini and then loads it, and Export still saves before copying. A manual test should confirm four things:
- a single click on each item runs its action exactly once;
- Import followed by a reload shows the imported values;
- Export writes a file holding the current control values;
- cancelling either file dialog leaves everything untouched.